The UI tests hand-roll their own polling loops to wait for navigation and popup changes, and each loop uses its own iteration count and delay. This duplication makes timeouts inconsistent and brittle. The tests should share one uniform way of waiting for main-thread effects.

In SharedTests, two waits poll inline with up to 50 iterations of a 20 ms delay. One waits for the back button to pop the navigation stack to one page. The other waits for the wizard's next command to put the second popup on top. CircuitsTests does the same with 100 × 50 ms loops. GarageTests has its own private Until helper that allows 250 × 20 ms. Each copy has a slightly different budget, and a short one like these 50 × 20 ms loops can let the assertion that follows run before a slow main thread catches up. I'll move GarageTests' helper into AppPages as a public static Until with the same 250 × 20 ms bound. Every test will then call that helper instead of keeping its own copy. That gives one place to tune the limit.

Each loop condition has to be negated correctly when it becomes Until's "done" predicate. The stack-count check becomes Count <= 1, and the popup check becomes LastOrDefault() == second. The assertions that follow stay as they are, so a timeout still surfaces as a clear failure rather than a hang.